In the A230 出納帳 form, a user can be editing a stored line's 相手科目 and type a code that does not exist, such as 999, then press 行挿入 on the toolbar at once. Today the insert is cut short: the table refuses to leave the invalid cell, yet the form carries on as if a line had been inserted. The wanted result is that the bad code is dropped, the line keeps its old code (701), a blank line opens above it, and the program keeps running normally.

When a row is inserted, the table control first tries to leave the current input row. If the move is allowed (not inside an event, not already inserting, a valid input frame), it calls ValidateInputRow and returns early when that fails. With the editor open on KmkCode holding the unknown code 999, validation fails, so the row-insert routine returns without hiding the editor or resetting m_InputFrame. The caller, the toolbar's insert handler, probably goes on as if the row were now being inserted. That leaves the table and the form out of step, which is the break to fix.

The caller goes on regardless, so the insert has to go through. When validation fails while m_Editing is true, I will hide the editor without keeping the rejected text and run ValidateInputRow again on the row's stored values. After that the normal path continues: HideEditor, clear the input frame, insert. I could make the caller check a return value instead, but insertion can probably be reached from more than one place, and the rule "abandon the pending edit" is simplest to keep inside the table. When the failure is not caused by an open editor, there is no early return any more: the row is left and the insert goes on. I still need to check that the second ValidateInputRow cannot show a dialog of its own.

The test types and stores a payment (701, 出金 1,080). It clicks 日付 twice and then 相手科目, puts 999 in the editor, raises Application idle so the toolbar updates without pumping messages (pumping under Xvfb steals focus), and clicks ToolStripButtonInsert. It asserts that no dialogs appear, the form is still open, IsInsertingRow is true with InsertRowIndex 0, and cell 0 still reads 701 and 1,080.